The units settings screen labels its toggle buttons by reading each unit's raw id and picks out the last unit with an explicit Equals call. The screen should instead use the unit type's public display name and plain equality, keeping the same labels and layout.

Today the settings view builds one toggle button per unit. The first unit gets a right toggle at width 66. The unit that equals the last key of `_userUnits.preferredUnits[x.Key]` gets a left toggle, middle-left aligned, at width 90. Every other unit gets a mid toggle at width 70. Each label comes from `y.Key.nameId`, which ties the view to how `unit_info` stores its id. The last-unit check calls `Equals` directly because the struct has no equality operator.

I'm giving `unit_info` a `name` property that returns `_nameId`, plus `==` and `!=` operators that delegate to `Equals`. `Equals` and `GetHashCode` fall through to the base value-type implementations. So switching to `y.Key.name` and `==` should leave labels and last-unit detection exactly as they are. Other callers of `nameId` probably need the same switch, and I still need to check for them. A test should confirm each button's text equals the unit's `ToString()`, and that only the final preferred unit becomes the 90-wide left toggle.